The Allegro form that prepares auction rows still reads its work mode from an older enumeration of modes. The rest of the Allegro module now passes the mode as a value of the newer work-mode definitions, so this form can mistake one mode for another. It may then register products it shouldn't, skip the resume pass, or filter the wrong rows. The form should read the mode from the same definitions its callers use, and each mode should keep its current behaviour. The form should also stop depending on the old libraries that held the previous enumeration.

Today the form holds the mode as an int, TrybPracy, and compares it against AllegroEnumerator.TrybPracy in three places. First, Korekta, Resume, KorektaKonkurencja and Cenniki force IsAdding to false, so those modes never register new products. Second, Resume looks at auctions that ended within the last 60 days and replaces Auctions with the rows it restores. Third, Normal, Wystaw, SkasujAukcje, Korekta and KorektaSkasowanie keep only rows with ap_Wystaw set and an auction number above zero. SkasujAukcje also keeps rows with no auction. Inside that third branch, Wystaw and SkasujAukcje additionally gather resume candidates.

The problem is that the int is cast from whatever enumeration the caller uses. The code that now drives this form works with szablon.TrybPracy from allegro_api.obiekty.Allegro. If the two enumerations don't share numbers, every comparison here silently tests the wrong mode. I could keep the old enumeration and translate at the boundary, or line up its numbers with the new one. Either way there would be two definitions of the same modes to keep in sync. So I'm switching the comparisons to szablon.TrybPracy and dropping the usings for allegro_api.Classes, sqlLib and ModelLib.Tasks.BusinessLayer. I'm leaving the property as an int so callers keep passing it the same way.

The mapping has to preserve behaviour mode for mode:
- Korekta becomes AktualizacjaCalejOferty.
- Resume becomes Wznawianie.
- KorektaKonkurencja becomes Porownywanie.
- Cenniki becomes AktualizacjaCen.
- Normal becomes AktualizacjaPrzyrostowa.
- Wystaw becomes AktualizacjaStanow.
- SkasujAukcje becomes AktualizacjaPrzyrostowaBatch.
- KorektaSkasowanie becomes ZakonczPrzedCzasem.

AktualizacjaCalejOferty appears in both the no-adding check and the filtering branch, as Korekta did, so it has to get both effects. The SkasujAukcje exception carries over to AktualizacjaPrzyrostowaBatch: in that mode, rows without an auction still pass the grouping filter and take part in the resume-candidate step. I want to confirm with the callers that this is how batch mode is meant to behave. The inline comments still use the old mode names, so they may read oddly afterwards.

Before removing the three usings, I need to check that nothing else in the file relies on a type from those namespaces. If it compiles cleanly, that confirms it. System.Data.SqlClient stays as it is. Every place that opens this form and sets TrybPracy should be checked to make sure it casts from szablon.TrybPracy. A caller still casting from AllegroEnumerator would bring back the same mismatch the other way round. Whether the old enumeration can be retired entirely depends on what else still uses it, and that needs a separate look.

Modes not listed in these conditions, such as Porownywanie and AktualizacjaCen, still go through neither the Resume branch nor the filtering branch. For those modes Auctions should come out unchanged by this part of the code.

A test should set TrybPracy to each szablon.TrybPracy value in turn and check three things. IsAdding should stay false for exactly the four non-adding modes. Wznawianie should enter the 60-day resume path and no other mode should. The grouping filter should keep zero-auction rows only in AktualizacjaPrzyrostowaBatch while dropping them in AktualizacjaPrzyrostowa, AktualizacjaStanow, AktualizacjaCalejOferty and ZakonczPrzedCzasem. It should also check that the resume-candidate step runs only for AktualizacjaStanow and AktualizacjaPrzyrostowaBatch.